The instrument navigator pane still identifies itself and its partner with the old console naming: it registers as ConsoleInstrumentNavigator, advertises its features under long prefixed names such as ActionCommandSendTo, and forwards import, refresh, send-to and pane switching to ConsoleArchivePane. The instrument screen is meant to be a two-pane pair, navigator and instrument view, that pass focus and work to each other. The navigator should register as the instrument navigator, advertise import external data, send-to, import-from and refresh under their plain names, and route all forwarded work and pane switching to the instrument view. Otherwise focus cycling and delegated commands reach the wrong object.

Today the navigator's ObjectId returns ConsoleObjectId.ConsoleInstrumentNavigator. Its feature mask ORs FileExternalDataImport, ActionCommandSendTo, ActionMiscImportFrom and ActionObjectRefresh, which a comment says match the ImportExternalData, SendTo, ImportFrom and Refresh overrides. ImportFrom, Refresh and SendTo each call ConsoleHelper.InvokeObjectFeature against ConsoleObjectId.ConsoleArchivePane with the matching feature flag. SelectPreviousPane and SelectNextPane both set ConsoleEnvironment.SelectedObject to the archive pane looked up through GetConsoleObject.

The problem is that the counterpart is being moved to the new naming at the same time. The instrument view class is switching its own ObjectId from Content to InstrumentView, its pane selection from Explorer to InstrumentNavigator, and its flags to SelectPreviousPane and SelectNextPane. The audit-tab code is switching its lazy SwitchPanelContent call from ActiveInstrumentObject to InstrumentView. If the navigator keeps the old ids, the view's lookup of InstrumentNavigator will not find it, and the navigator's forwarded calls will target an archive pane id that the view does not answer to. The old enum members are probably being retired as well, so the old names may no longer compile.

I am keeping the navigator's structure as it is and only swapping identifiers. Its ObjectId becomes InstrumentNavigator. Its mask becomes ImportExternalData | SendTo | ImportFrom | Refresh. Every forwarded invocation and both pane selections point at ConsoleObjectId.InstrumentView. I am not adding a lookup table or mapping the old names onto the new ones. The pairing is fixed at two panes, and each method already names its target directly. The comment about the archive pane carrying out import, refresh and send-to will be out of date after this and probably deserves a wording fix.

For edge cases, the focus cycle matters. Previous and next from the navigator both go to the view. Previous and next from the view both go back to the navigator. With two panes, repeated tabbing just alternates between them, and both sides have to agree on the ids or selection ends up on a null or wrong object. The feature mask must still match the overridden methods one to one, so nothing is advertised that cannot be handled. The view advertises ImportFrom and Refresh and answers to InstrumentView, so the navigator's forwarded ImportFrom and Refresh have somewhere to land. I still need to check how the view handles a forwarded SendTo. The view's own ImportExternalData forwards ImportFrom to InstrumentView, meaning to itself, which is worth a look for recursion.

Beyond the files in hand, the ConsoleObjectId and ConsoleFeatures definitions and any other users of the retired names need a look. A test should check that the navigator reports InstrumentNavigator and exactly the four features. It should also check that ImportFrom, Refresh and SendTo each reach the object registered as InstrumentView with the matching feature and the same arguments. Finally, it should check that select previous and next from either pane lands on the other pane.